The CouponDesign form carries misspelled and unclear names in its private state. The drag flags are `drug`, `drug1` and `drug3`. The selection list is `selectedlable`, and there are also `LablBox`, `pageweidth`, a `heghit` constructor parameter and a Graphics field called `ob`. These names make the drag-and-drop and selection code hard to read and easy to get wrong. I want them renamed to clear, correctly spelled names that say what each one holds, with no change in behaviour. The reflection-based tests for CouponDesign must keep passing against the new names.

CouponDesign tracks drag state with three booleans. `drug` is set while a field from the fields list is being dragged, `drug1` while a table is dragged, and `drug3` while an item from the items list box is dragged. `fieldsListView_MouseUp` clears all three at once. Selected controls collect in `selectedlable`, which the grid mouse-move and resize code loops over, drawing outlines with `ob`, a Graphics created from `pagePanel`. None of these names says what it means. Reading `drug3` forces me to work out from context that it means an item is being dragged.

I plan to rename them to `draggingField`, `draggingTable` and `draggingItem`, `selectedlabels` and `pageGraphics`. I will also fix `LablBox` to `LabelBox`, `pageweidth` to `pagewidth`, and the constructor parameter `heghit` to `height`. This is purely a rename, so every comparison, offset and clamp stays as it is. In `TextDrag` the border-style offsets and the 3-pixel margin are untouched, and the outline rectangles keep their one-pixel-outside geometry. `Pagehieght` and `Pagewidth` on the design object belong to another type, so I leave them alone for now. `pageheight` is already fine.

A smaller option would be to add comments next to the old fields and keep the names. But the misspellings show up in every loop and handler, so comments would not fix the reading problem. The rename carries its own risk, and it lies in the tests rather than the form. The CouponDesign tests reach private members by string through helpers like `Get<ArrayList>(f, "selectedlable")` and `Set(f, d, ...)`. The compiler will not catch stale strings there. A missed one turns into a reflection failure at runtime, or worse, a silently wrong setup.

In the test file, `Drop` loops over the flag names and sets exactly the one that matches the requested flag. I update that array and each caller: `DropItem` uses the item flag, `DropTable` the table flag, and the field drop in the picture/field test the field flag. I also update the doc comment on `Drop` that maps flags to lists, so it no longer mentions `drug3` and friends. Every `Get<ArrayList>(f, "selectedlable")` becomes `"selectedlabels"`. That covers the two-selected test, the band selection that expects `{ a, g }`, and the `table_MouseDown` case that expects only `{ a }` with `selectedpic` empty. `selectedpic` keeps its name, so those lookups stay as they are.

I still need to grep the rest of the project for the old identifiers. That includes the designer file, the remaining partial-class files, and any other callers of the `CouponDesign(Guid, int, int, ArrayList, ...)` constructor. A caller that passes `heghit` as a named argument would break, so I check for that too. Any other string-based reflection on these fields needs the same check.

The existing tests are what should pin this down. They must pass unchanged apart from the name strings. Dropping an item, a table or a field must still add the same controls at the same places: the field drop gives a value label and a caption label 10 pixels apart, and the table drop gives a single control. Band selection and the `table_MouseDown` reset must leave the selection list with the same contents. If any reflection lookup still used an old name, these tests would fail fast, and that failure is what guards the rename.